Closing the auto-print settings dialog with the title-bar close box is treated as a request to print, so users who just want out of the dialog get a print job anyway. Only an explicit OK should mean print. Closing any other way should mean no printing.

Right now `FormAutoPrintSetting` starts `ib_print` as true, and `buttonOK_Click` only calls `Close()`. The doc comment says only the Cancel button clears the flag. So every exit path except Cancel leaves `checkPrint()` returning true, and that includes the close box and probably Alt+F4 or Escape. That default is backwards. Dismissing a dialog should not start a print. Adding clearing logic to each non-OK path, such as a FormClosing handler or a CloseReason check, would have to list every way out. Flipping the default means I only have to mark the one positive action.

So `ib_print` will start false, and `buttonOK_Click` will set it true before closing. Cancel's handler probably still sets it false, which becomes redundant but harmless. I'll check that nothing else reads the flag assuming the old default. The field comment and the `checkPrint` comment need rewording to match. A test should confirm that closing without OK makes `checkPrint()` false, and that OK makes it true.